A Provider-1 (multi-domain) conversion works only when the output model is FMGR. If LORNELIO is chosen, the wizard skips converting the global policy and each domain and goes on to single-firewall selection, which is not how a Provider-1 set should be handled. Separately, after any domain conversion the report tabs cannot find their pages, because the job's output folder is moved away from where the pages were written. Both output models should convert Global plus every domain, and afterwards the reports should open from the job's output folder.

Right now, when the user finishes domain policy selection, the wizard control and `_view_DomainPolicySelectedEvent` in the presenter only start `_domainConvertCallWorker` if `FTModel == GaldaviaModels.FMGR`. Any other output model goes forward to `P1EditSteps.FirewallSelection`. That branch exists for a SmartCenter LORNELIO source, where the user picks one gateway and `SingleFirewallMappedEvent` converts it. A Provider-1 source with LORNELIO output falls into the same branch, so its Global and per-domain policies are never converted the way the FMGR path converts them.

I want the branch decided by both the source and the output. The condition in both places becomes "FMGR output, or `VenderModel == VendorModels.Provider1`". A SmartCenter source with LORNELIO output still goes through firewall selection. I thought about adding a separate Provider-1/LORNELIO flow, but the domain worker already loops over `CurrentDomainCol` and writes per-domain folders, so reusing it is simpler. The wizard step logic and the presenter handler have to agree on the condition, or the view would move forward while the presenter starts the worker, or the reverse.

The second problem is in `_domainConvertCallWorker_RunWorkerCompleted`. During DoWork the job's `OutputDir` points at each domain's folder in turn. On completion it is reset to `_view.OutputDir + sndOutputDir`. The report tabs read their html pages relative to `OutputDir`, so after the reset they look in a folder that has no `html` subfolder. I'll drop the reset and leave `OutputDir` on the last converted domain, where the pages are. I should check whether anything else relied on the base path after conversion. The string concatenation suggests the path may carry backslashes, so the test should normalise separators before combining.

On tests, I'll turn `Provider1ConvertsGlobalPolicyAndEachDomain` into a theory over `GaldaviaModels.FMGR` and `GaldaviaModels.LORNELIO`, passing the model into `Open`. The test keeps the existing checks: each of Global, domain-1 and domain-2 gets `.conf` files, and `CurrentDomainCol` lists all three. It also asserts that `report-unconverted.html` exists under `html` in the job's `OutputDir`, with `OutputDir` as the failure message so a wrong folder is easy to see.

Because LORNELIO output now depends on the source model, the SmartCenter LORNELIO test should show that its single-firewall path still works end to end, not just that a folder appears. I'll tick `chkVdomMap` and set `txtVDOM` to "vd1" on the firewall panel. Then I'll assert that `converted.conf` under `gw-b/LORNELIO` contains `edit "vd1"`, which replaces the bare directory-exists check. The assertion that `gw-a` was not produced stays, so the test still shows only the selected firewall was converted.